The drive-based tests repeat the same setup, which boots the game, gives it a large score, loads it and maxes the acceleration slider. They also repeat the same lap-counting loop. When a test needs a lap count it should be able to just ask for it, and both the setup and the counting rule should live in one place so they cannot drift apart.

Today TrackTests has a private static Drive that boots, sets Score to 100000, loads Game and puts AccelerationSlider at 2.5. DriveTests repeats those exact steps inline. Both Wagons_keep_following_over_two_laps and Signal_warning_shows_on_every_other_pass also hand-roll the same lap counter. It keeps the last Head.i, counts a lap when the index drops below it, and stops at two laps within 8000 frames. One test writes the increment as an if and the other as a ternary. I'm moving Drive into the shared Player helper as a public method and adding RunLaps(n, eachFrame), which wraps RunUntil with that same counter and the 8000 limit.

The signal test also needs to observe Warning every frame, so a lap helper that only returns a bool would not be enough. I'm taking an optional Action that runs before the lap check, which keeps that test's per-frame bookkeeping. The 100000 score and the 2.5 slider value stay the same, so the tests' assertions shouldn't need to change. The wrap detection still assumes Head.i only decreases once per lap. The loop stops on laps == n, which only works because laps goes up by at most one per frame. Afterwards both tests should still pass unchanged, including the two-lap gap check and the single-warning count.